The lens flare settings report `FlareCount` as the raw length of the configured flare array, even though only `Flare.MaximumCount` flares fit in the GPU buffers. Every consumer therefore has to remember to clamp the value itself. The renderer and the packing code each do this separately, and any new caller that forgets could bind past the end of the constant buffer or draw too many vertices. `FlareCount` should itself mean "the number of flares that are packed and drawn," so callers can use it directly. Rendering output must stay the same.

Right now the renderer takes `settings.FlareCount`, clamps it against `LensFlareSettings.Flare.MaximumCount` into a local `flareCount`, and uses that local in three places. It sets the `FlaresCount` uniform, sizes the constant buffer range bound from `_flaresBuffer`, and computes the vertex count for `DrawProcedural` as six vertices per flare. The settings class does the same clamp again inside the packing method before calling `PackTo` in its loop. The actual limit is a property of the settings and its buffer size, yet it is enforced separately by each consumer. That duplication is the fragility I want to remove.

I'm moving the clamp into the `FlareCount` getter itself, returning `Mathf.Min(_flares.Length, Flare.MaximumCount)` and still 0 when `_flares` is null. With that in place, the renderer drops its local and passes `settings.FlareCount` straight to the uniform, the buffer range, and the draw call. The packing loop iterates to `FlareCount` with no local clamp. I'll move the comment about flares past `MaximumCount` not being packed or drawn to the getter. In the renderer I'll leave a note that `FlareCount` never exceeds `MaximumCount`, so the bound size stays within the buffer. The alternative was a separate "drawable count" property beside the raw length. But nothing I'm aware of needs the unclamped length, so a second name would only invite picking the wrong one. I should still search for other readers of `FlareCount`, such as editor UI, that may expect the raw array length.

Edge cases: a null array gives 0, and then the bound range and vertex count are both zero. Exactly `MaximumCount` flares bind the full buffer. More than that gets capped. A test should set an array longer than `MaximumCount` and assert that `FlareCount` equals `MaximumCount`, that packing fills only those slots without throwing, and that null yields 0.